In a 6-player draw with buy-back, a second-round loser who lands on the losers' side against byes is moved past them before he has answered the buy-back offer. He should wait there until he answers. If he declines, he is blocked and the byes go on. If he accepts, he moves past the byes and the buy-back is added to the pot.

Today AutoAdvance walks the game tops. Whenever both slots are filled, the game is not done and one side is a bye, it advances the player at once. A loser whose buy-back is still open gets carried past the byes before frmBuyBack has had its say. A later decline then has nothing left to block, because he is already downstream. The fix is for AutoAdvance to skip any game where either slot is BBpending. When he declines, frmBuyBack blocks him, and the normal bye or blocked handling takes over. When he accepts, RecordBuyBackPayment (the per-slot call, not the recount with All) has to move him on itself. I would call UpTime there, before SaveTour, so the automatic advancing runs again now that his buy-back is answered.

I am adding a test, BuyBackAnsweredAgainstByes: Draw(6, 2, 20), a loss at 241, then decline. It checks that the decliner's slot 490 takes SchemeCol(6) and that a bye reaches 501. Then it takes a loss at 245 and an acceptance. It checks that P6 reaches 503 and that TTLbuyB is 20.